iEPG files now arrive as JSON objects, not the old text format of "key: value" lines in Shift-JIS. The lookup that finds a program in the guide from an iEPG file only understands the old line format, so it can no longer read these files. It should read the JSON form, take the station (preferring "station-name" when it is present) and the year, month, date and start time, and still find the matching program on the service with that name. Without this, programs chosen from iEPG files cannot be matched at all.

Today GetProgramListFromIEPG reads the file line by line as code page 932. It splits each line at the first colon and keeps the first value for each key in a case-insensitive dictionary. Then it builds the start DateTime from year, month and date, adds TimeSpan.Parse of "start", and matches channels whose ServiceName equals "station-name" or, failing that, "station". A JSON file has no such lines, so none of these keys are found and the lookup fails inside the try block.

I want to deserialize the whole file with JavaScriptSerializer into a Dictionary<string, object> rather than write a small JSON parser by hand or keep the colon splitter. The values come back as object. Numbers might be ints or quoted strings, so I use Convert.ToInt32 for year, month and date, and Convert.ToString for start and for the station before TimeSpan.Parse and the name compare. Everything after that stays as it is: the GetServiceList call, its early return on failure, and the channel loop.

Some things change along the way. File.ReadAllText no longer forces Shift-JIS, so a JSON file that is still in 932 would probably decode wrongly. The deserialized dictionary is probably case-sensitive, unlike the old OrdinalIgnoreCase one, so key spelling now matters. A missing key still throws inside the try. The System.Text using is no longer needed, and the project probably needs a reference to System.Web.Extensions. A test should cover JSON with numeric and with string date parts, a "start" such as an hours-and-minutes string, "station-name" winning over "station", and a missing field that takes the error path.